On the character page, touching one of the bag's tabs (items, unworn equipment, runes) while the role view is showing only moves the tab selector. The bag itself never appears. A tab touch should open the bag on that tab, as if the page had been opened with the bag argument.

OnTabSelect stores the touched tab's ID in mCurTab, calls mSelector.Select(mCurTab) and then turns batch mode off. It never changes which view the page shows. The page chooses between the role with its worn equipment and the bag based on the page argument, and "1" means the bag. If the page opened on the role, a tab touch moves the selector but leaves the worn equipment on screen, so the tab does nothing the player can see.

My fix is to set arg to "1" and call RefreshView inside the handler, in place of the direct selector call. RefreshView probably selects mCurTab itself when it builds the bag view. I still need to check that, or the highlight could land on the wrong tab. Going through the same path the page already uses for a "1" argument keeps one code path that decides what is shown, so I don't need a second, partial way to build the bag. I also update the class summary.

A test should cover three cases. Touching a tab while the role is shown switches to the bag with that tab selected. Touching a tab while already in the bag still refreshes to the new tab. Batch mode is still switched off afterwards.